The string-localization helpers are called through short, unclear names such as anlz, anlv, anma and anme. Call sites cannot be read at a glance, and it is easy to pick the wrong helper. Each call site should state plainly whether it localizes a resource string or formats one.

In ViewportBoundsValidator, when showMessage is set, the dialog text is built by calling anlz(true) on StringCannotCompleteAction and anlz() on StringViewportExtentsExceeded. The two results are joined and shown through _dialogService with a Hand icon and an OK button. The name anlz says nothing about what the helper does. Elsewhere the same localizing behaviour is reached through anlv and anma as well, and anme does formatting. I am moving every caller to a descriptive Localize, with FormatString taking anme's place, so one name means one thing.

This is a rename only. The arguments, including the true flag on the first string, the concatenation order, and the dialog call all stay the same. The StringExtensions definitions and every other caller have to change in the same pass, or the build breaks. Call sites I don't have open probably still use the old names, so I'll search for them. I should also check that folding anlv and anma into Localize picks the right overload. A test should pin down that the validator's message is still the two localized strings joined in the same order.